The curve approximation routine (ApproximateCurve) does not yet have the pieces it needs to turn an arbitrary curve into a cubic B-spline within a distance tolerance. It needs a way to track spans still waiting to be checked, to test a cubic Hermite span against the real curve, to collect accepted spans as Bezier segments, and to build the final spline. When analytic output is requested and the input is really straight, the result should be a line over the same parameter interval. Callers need a cubic result they can trust to stay within tolerance and keep the source curve's parameterization.

The approximation code already ends by reporting an achieved tolerance as the square root of a maximum squared error, so the rest of the routine should track squared deviations. What is missing is the adaptive part. It should start from the whole interval, fit a cubic Hermite span from the end points and tangents, split any span that misses the tolerance, and put the accepted spans together into one spline. I am adding private static helpers for each step so the main loop stays short.

For pending spans I use a flat IwTArray<double> as a stack with seven doubles per entry: the end parameter, the point and the tangent. Adding an entry appends those seven values. Reading the top entry indexes from Size - 7. Popping shrinks the array by seven and then reads the new top entry. When the stack becomes empty, the pop sets rdT to 0.0 and leaves the point and tangent refs as they were, so the caller has to check Size and not trust those values. A flat double array avoids allocating an object for every subdivision, and it keeps the parameter next to its Hermite data.

The span test evaluates the cubic Hermite basis at s = i/6 for i from 1 to 5. The tangents are scaled by the span length dH, because the stored tangents are derivatives with respect to the curve parameter. It compares each Hermite point with crCurve.EvaluatePoint at the same parameter and keeps the largest squared distance, then returns both that value and whether it is within dToleranceSquared. Checking five interior samples can miss a narrow bump between samples. I accept that because the subdivision keeps splitting spans, but it means the reported error is a sampled figure, not a guaranteed bound.

Accepted spans become Bezier segments. Each inner control point sits one third of the span length along its end tangent. The very first span also adds its start point and start parameter. So n spans give 3n + 1 control points and n + 1 distinct parameters. The assembly step then builds the knot vector with multiplicity 4 at the ends and 3 inside, which gives 3n + 5 knots, and creates a degree-3 IwNurbsCurve of this curve's Dimension. Another file builds the same structure through CreateCanonical and then, with bRemoveKnots, removes knots. I am building the knots directly here and not removing any, so the spans the test accepted are exactly the spans that end up in the result.

When bCreateAnalytics is set, I first check whether the chord between the first and last control points is longer than the tolerance, and whether every interior control point lies within the tolerance of that segment. If so, I create a line segment and give it the original interval through EditParameterization. If the created line is not an IwBSplineCurve, I fall back to the general spline. A closed curve has a chord shorter than the tolerance, so it never turns into a line, which is the behaviour I want.

The ApproximateCurve body still has to drive all this: push the initial end, test, split at the midpoint, append and pop when a span is accepted. It must also feed the squared errors into the existing dMaxSquaredError. Tests should cover several cases. A straight input with analytics on should give a line over the same interval. A curved input should give 3n + 1 control points, interior knots of multiplicity 3, and deviation within tolerance at the sample points. The end points should match the source curve exactly.